When an allowed pending SAF amount is read from its native struct, the amount is built as the framework's System.Decimal instead of the project's own Decimal type. It needs to be the FenleZo decimal so the value has the type the rest of the code expects.

The conversion reads two native fields at offsets 24 + 8 and 24 + 16, which are the bytes 32 and 40 the comment describes. The first is an int and the second a long, and both go to a constructor taking (int, long). The target type is written as System.Decimal. As far as I know, the framework decimal has no (int, long) constructor, so this either fails to compile or is not the construction that was intended. The two native fields look like the parts of the project's own FenleZo.Decimal, and allowedPendingAmount_ is probably declared with that type. I will check both of those.

The fix is to name FenleZo.Decimal explicitly. I am not rearranging the arguments to suit some System.Decimal overload, because that would misread the native layout. The offsets, the currency read through ReadUtf8String and the rest of the conversion stay as they are. A test should put known values at bytes 32 and 40 of a native AllowedPendingSAFAmount. It should then check that allowedPendingAmount_ is a FenleZo.Decimal holding those exact parts, and that the currency string is still read from the start of the struct.